Across the debugging BLL classes, several identifiers are misspelled. Examples are the frame handler `DataRecieved`, `GetRemoveNullJosnStr`, `RecvDebugProcotol`, `QuerypPostion` and `SepicalSubCmd`. These misspellings make the code harder to search and read. They should be spelled correctly everywhere, with behaviour unchanged.

In this WiFi BLL class, the private frame callback is named `DataRecieved`. The same name appears where it is passed to `FrameHandler.RegisterFrameReceivedHandler<ComFrameModel>` inside the open-port check, right after `StartCheckProInfoTimer`. Many sibling classes in the WiFi, BLE, CAT and DorriLix modules repeat the same misspelling. Grep for "received" therefore misses every one of these handlers. I want to rename it to `DataReceived` in the method declaration and at the registration site. The method is private and only referenced locally, so nothing outside the class breaks.

The other misspellings, `GetRemoveNullJosnStr`, `RecvDebugProcotol`, `QuerypPostion` and `SepicalSubCmd`, are probably shared. They need their definitions and every caller renamed together, including any UI code that calls the public `QuerypPostion`, or the build fails. No test is needed beyond a clean compile and a quick check that frames still reach the handler once the port is open.